In the mechanics entry form (frmIngresoMecanicos), closing the form shuts the database connection even when a caller passed that connection in and still needs it. Separately, after the mechanic code is edited, Save stays enabled until the field loses focus, so a code that was never checked can be saved. Closing the form should leave a caller-owned connection open, and Save should stay disabled until the edited code has been validated.

Right now frmIngresoMecanicos_Closing calls pscConnection.Close() unconditionally. That is wrong when the connection was supplied by the caller, because the owner keeps using it after the form goes away. It is also unnecessary for a pooled connection, which should go back to the pool when it is disposed. I'd rather not add ownership tracking in the handler, so I'll empty the handler body and leave a comment explaining why nothing is closed there. I still need to check that Dispose really releases the pooled case; if it doesn't, that has to be fixed too.

In txtCodigo_TextChanged, only an empty code disables cmdAdicionar. A changed, non-empty code keeps Save enabled until the focus-loss check runs, so an unvalidated code can be saved in between. I'll disable cmdAdicionar on every change and keep the empty-code branch for Cancel. Tests should pin two things: editing a valid code disables Save until focus leaves the field, and closing the form leaves a caller-supplied connection open.